Two account checks in the archive compliance service behave wrongly. An admin who edits their own account under a differently cased user name can remove their own admin privilege, because the name match is case-sensitive. Also, a non-admin user can load another user's archive or export profile. Own-account detection should ignore case, and non-admins should only be able to retrieve profiles they own.

The user-update path rejects an admin revoking their own admin flag only when userName equals context.Session.UserName exactly. User names are probably treated case-insensitively elsewhere, so "Admin" against "admin" gets past the guard and the revoke goes through. I'll compare with string.Compare and StringComparison.InvariantCultureIgnoreCase, keeping the same UserErrorException and ApiErrorCode.AdminsMustNotRevokeOwnAdminPrivilege. The ServerAccessDeniedException thrown just before it is unchanged.

In the profile lookup, once result is resolved (or "Profile not found." is thrown), the only gate is context.Require, which checks capability flags by profile Type ('I', 'E', 'B', 'S') or IsArchiveAdmin. Nothing looks at ownership, so any user with the right capability gets another user's profile. I'll add a check right after the lookup: if context.Session.UserIsAdmin is false and result.Owner differs from the session user name under the same case-insensitive comparison, throw ServerAccessDeniedException("Access denied."). It goes before Require so the capability checks still apply to owners. A null Owner would also be denied to non-admins, which seems reasonable, though callers that list shared profiles through this method still need a look. Tests should cover a case-differing self-revoke being rejected, a non-admin fetching someone else's profile being denied, owner access under different casing succeeding, and admins keeping access to every profile.